The PFM font-metrics loader and the code around it use type names that have nothing to do with what the types do. The little-endian reader is constructed through an event-args name, the helpers take a reader named after an XML file designer, and the parsed metrics come back as a "text file info" object. The same misleading names appear in the AFM parser, the Type 1 font builder and the TIFF frame code. I want these types renamed so that each says what it is: a font-metrics result, a byte-order-aware binary reader, and its PFM variant. Parsing results must stay exactly the same.

Today `Read(Stream)` wraps the stream in a `PageEventArgs` and reads the PFM header, which gives it the offsets to the extended metrics, the driver-info font name and the extent table. It then fills a `TextFileInfo` with the name, the fixed-pitch flag, the ascent, the widths and the space width. The private helpers `ReadHeader`, `ReadExtendedMetrics`, `ReadFontName` and `ReadWidths` all take an `XmlFileDesigner`, so `PageEventArgs` is probably a subtype of it. Nothing is broken at runtime. The problem is that the names hide the data flow: nobody reading `PageEventArgs` would guess it decodes little-endian PFM integers.

I'm renaming at the type level only. There will be a general `EndianBinaryReader` whose byte order is fixed at construction and shared by TIFF and PFM. A small `PfmReader` subclass passes `false` for big-endian, and the metrics class becomes `FontMetrics`. I'm leaving the member names alone (`CheckQueue`, `OrderDrive`, `InsertClient`, `NavigateClient`, `OrderProcess`) even though they are just as opaque. Renaming them would touch every call site in the TIFF and font code and make this change much harder to review. That can come later. Keeping them also means the body of each helper stays as it is, and only the signatures change.

The risk is in byte order and short reads. PFM is little-endian, so I need to confirm that the old `PageEventArgs` really read little-endian and that TIFF still picks its order from the file header. The new reader pads a truncated read with zeros instead of throwing. Before relying on that, I still need to check how the old reader handled short reads. `ReadFontName` and `ReadWidths` seek to offsets taken from the header, and a malformed file could point past the end.

The other users have to follow. The AFM `Parse` should return the renamed metrics type. The Type 1 font class takes it in `CreateFontDictionary` and also moves to clearer names for its PFB reader and stream filter. `TiffFrame` takes the new reader and a renamed tag enum. I'd add a test that parses a known PFM and checks the font name, the ascent, the fixed-pitch flag and several widths. Another should read big- and little-endian 16- and 32-bit values, plus a truncated read. A TIFF and an AFM regression test should confirm their output hasn't changed.